The role query code uses meaningless local names like `list1` for two unrelated things: a one-element id list and the full role list. Related managers also name role and post lists `authors`. The names should say what each variable holds so the query code is easier to read and maintain.

In the role query method, the "RoleId" branch builds a `List<int>` holding the single requested id and passes it to `dm.GetRoles`. The "RoleName" branch fetches every role with `dm.GetRoles(null)`, returns null if that result is null, and otherwise scans for a matching `RoleName`. Both branches call their local `list1` even though the two hold different kinds of data, and the outer `list` is a third name for yet another thing. I'll rename them `ids` and `allroles`. That mirrors the `ids` name the daily roaster and menu item query code probably already use for the same id-list pattern, and `allroles` makes clear the scan covers every role.

This is a rename only. Every null check, count check and return stays exactly as it is. The same cleanup goes into the evidance query, which has the identical `list1` pattern. It also covers the `temRoaster`/`temMenu`-style names in the daily roaster and menu item query code, and the copy-pasted `authors` locals in the role and post managers. Behaviour doesn't change, so existing query tests for lookup by id and by name should pass unchanged. A build check is enough to catch any missed reference.